Callers have no single place in the SQLite data-layer helper to ask where an account's database file lives, what it is named, or to remove it. We want static helpers that answer these for a given DBKey, and a delete that also succeeds when the file is already gone, so cleanup can be repeated safely.

The common SQLite helper class already holds static utilities that return bool. The DBKey itself appears to know its own path and filename, since it exposes GetDataBasePath and GetDataBaseFilename, but there is no static entry point next to the other helpers. So callers either reach into the key directly or build paths themselves. I'll add thin static wrappers that just forward to the key. That keeps the path logic in one place instead of copying it into this class. I'll also add a delete helper that resolves the path through the same wrapper.

The delete helper checks File.Exists before File.Delete and always returns true, so a missing file counts as success. If the file is locked by an open connection, File.Delete still throws. I'm not catching that, so callers probably need to close connections first, and that needs a look. The name DeletaDataBase is misspelled, and callers have to use it exactly as written. A test should check three things: an existing file gets removed, a missing file returns true, and the wrappers return exactly what the key returns.